The game configuration class, which is filled from the GameConfig resource, is spread over several partial declarations in different files. The gacha, events, boosters, Adjust, Google achievements and animal finish reaction settings do not sit with the other sections. That makes it hard to see every key the config file can hold and which default each one falls back to. The whole shape of the config should be declared in one place. Every key should keep its current name and default, so existing config files load exactly as they do today. AnimalData has the same split and should get the same treatment.

GameConfig is a serializable partial class. It is read from the "GameConfig" resource, and any key missing from the file keeps the default given at its declaration. The main file holds sections such as AbTestsConfig, Adcolony, IronSource and NotificationOptIn. The gacha, event, booster, Adjust and Google achievements sections live in other partial pieces, probably one per feature. Because of that, nobody can read one file and know the full set of keys. The order of fields across the pieces is also left to the compiler, which I would rather not depend on for a serialized type.

My plan is to move those members into this file and remove the partial keyword. The new members are Gacha, AnimalFinishReactionConfig, Events, Boosters, Adjust and GoogleAchievements. I am also bringing in the nested types FtueCard, GachaConfig, AdjustConfig and GoogleAchievementsConfig. Dropping partial is deliberate rather than keeping the split with better comments. If any piece is left behind elsewhere, the build fails with a missing-partial-modifier error instead of the two quietly merging. AnimalData gets the same change, and its WinStreak field now sits next to Boosters. Its comment says that null means the animal offers no win streak.

Defaults are what I need to keep exact. The arrays in GachaConfig and GoogleAchievementsConfig start out empty, not null, so callers that loop over them when the key is missing keep working. RandomChest, NodeChest and TimedChest are created up front. AdjustConfig.Google has no initializer, and the rarity colours default to the zero colour. Whether those match today's behaviour needs a look against the old declarations. The same goes for whether the deserializer leaves WinStreak null or fills in an empty object, since "null for none" depends on that.

The old partial files for these sections have to go, or have their members removed. Any code that reached into them still needs to compile against the merged class. A test should load a config with none of the moved keys and check the empty arrays and created sub-objects. It should also load a config that sets Gacha, Boosters and Adjust values, and check that they come through unchanged. One more case should check that an animal with no win streak still reads as having none.